Two names in the player and role scripts are misspelled. RoleFunction keeps its body sprite in a field spelled "bodaySprite", and PlayerController exposes "UpdateInvincibleLable". These typos make the code harder to search and read, and they invite more misspellings. Both names should be spelled correctly, with every caller updated so behaviour and the inspector-free wiring stay exactly as they are.

RoleFunction keeps a private UISprite field, bodaySprite. It is fetched with GetComponent in setup, and its alpha is reset to fully opaque white when stasis ends. It is private and not serialized, so renaming it to bodySprite only affects references inside this class. That means the assignment and the colour reset. No scene or prefab data should depend on it. The method UpdateInvincibleLable on PlayerController is public, so renaming it to UpdateInvincibleLabel has to cover every caller at once or the build breaks. I know of three: RoleFunction's player initialisation, InvincibleProp's pickup handler, and PlayerController itself after using the invincible skill.

I'm doing a straight rename rather than adding the correct name next to the old one as a forwarding alias. An alias would keep the typo alive, and this is not a public API anyone outside the project calls. One thing still needs a check: any SendMessage, UI event binding or animation event that names the method by string would not be caught by the compiler. Nothing changes at runtime, so the only test is that the project compiles and the invincible count label still updates on pickup and use.